The component classes in the Plant namespace report an invalid value with the bare number 28011 when a key field is given something other than an Int32. This literal is repeated across many files and is easy to mistype or let drift. Each of these sites should refer to one shared, named result code for "Component_ErrorInvalidValue", without changing the behaviour callers see.

In this file, the two else branches of SetDataValue, one of them just before the INSPKEY case, build a Result with the raw number 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. Sibling classes repeat the same number in several spellings: 28011, (long)28011, and 028011. That last form is still 28011 in C#, because a leading zero does not mean octal there. Nothing ties these numbers to the message key they go with.

I'll swap each literal for ResultNumber.Component_ErrorInvalidValue, named after the existing resource key, and leave the severity and message arguments alone. The value has to stay 28011, and it has to be something Result's constructor accepts. If ResultNumber is an enum and the constructor takes a long, I need to check whether an overload or a cast is required. The Core.-qualified call sites need the same identifier. Probably a test should assert that setting a non-int on one of these keys still returns number 28011 with Error severity.